The game tests can only check that common data loads. They have no way to start the game the way the host program does, as a fresh process would, or to check which scene is showing. Without that, behaviours such as the first-launch intro, the title bulletin, the update offer and loading-page timing cannot be tested.

Today the test helpers only reload data for an operator and assert that CommonData is ready. The host program does more at startup. It parses options, sets the bulletin and the online version URL, installs Scenes.Build as the scene builder, and loads the first scene, LogoPage by default. Tests run in one process, so static state carries over between them: CommonData feature flags, the bulletin, and LogoPage's private static first-run flags m_bFirst and m_bFirstAuth. A second test would then see a game that has already "started".

I want one launcher with an operator, a scene and a LANG value, since the language comes from the environment. It resets the feature flags to a known baseline, with cheats and update checks off and UseTapjoyAD on. It then reloads data, clears the version URL and the bulletin, and sets the LogoPage statics back to true by reflection because they are not public. Finally it installs Scenes.Build directly, without the host's console logging, and loads the scene. Tests can change the bulletin or URL after launching. For checking the current scene, finding the page's GameObject by name is enough. Tests should cover the first and second launch, the bulletin, the version comparison and the loading delay.